The Helpers.Classes settings code still depends on the application's localization namespace, dslrBooth.Localization.Classes, for its default guest-facing strings, such as the default WhatsApp label and the default "copies" text. It also carries using directives for namespaces it no longer needs. Because of this the helpers library cannot build or be reused without pulling in the app-level assembly. The settings classes should get their default texts from a localization home that belongs to the Helpers side. Defaults applied when loading event preferences must stay the same.

The settings class fills its guest-interface labels from eventPreferences.Config.GuestUserInterface.Labels. When TextWhatsApp is null, it falls back to dslrBooth.Localization.Classes.SettingsText.Instance.DefaultTextWhatsApp. TextCopies prefers PrintSettings.TextCopies over the label value. If that comes out null or empty, it falls back to DefaultTextCopies from the same singleton. Only the source namespace is a problem here, because it ties Helpers.Classes to the application's localization project. The file also imports Helpers.Helpers.Managers, Helpers.Constants and Validation, and probably none of them are used any more.

I am pointing both fallbacks at Helpers.Localization.SettingsText.Instance and swapping the using for Helpers.Localization. I keep the fully qualified form at the two call sites, the same way the sibling files reference it. One alternative is to keep the app reference and inject the strings, but that would mean a much larger refactor. Moving SettingsText under Helpers keeps the singleton API the same, so every call site only needs a namespace change. The null-coalescing for TextWhatsApp and the IsNullOrEmpty check for TextCopies stay as they are, so their edge-case behaviour does not change.

The same edit is needed in the other partial classes. SetGuestFacingTextToDefaultValuesIfNecessary has a long run of dslrBooth references. The video and GIF resolution label getters also use SettingsVideoLabel_W_width_H_height. Each stale using has to be dropped, including WebServiceClasses.Classes, Helpers.Validators and Validation, and I still need to confirm nothing in them is used. The Helpers.Localization SettingsText must expose the same property names. A test should load preferences with a null WhatsApp label and empty copies text, and check that the defaults match the localized strings.